The zip-reading code in CZip no longer compiles against the newer SharpZipLib we are moving to. Its CRC32 checksum use relies on an older namespace and method signature. It should build again and still compute the same checksum while it reads each entry.

Right now, as CZip reads a stream into a MemoryStream in 2048-byte chunks, it feeds each chunk to a Crc32 from ICSharpCode.SharpZipLib.Checksums. It uses the Update(buffer, offset, count) overload. The newer SharpZipLib puts Crc32 in ICSharpCode.SharpZipLib.Checksum, singular, and its Update takes an ArraySegment<byte>. That is why this code stops compiling once the library is upgraded.

I keep the loop as it is. I only switch the namespace and wrap the same buffer, offset 0, and bufferSize in a System.ArraySegment, so exactly the bytes read each pass are hashed and a short final chunk is handled the same way. I could add a using directive instead, but fully qualifying the name keeps things in line with the existing style. Other places that touch SharpZipLib checksums probably need the same treatment and still need a look. A test should check that the CRC computed for a known entry still matches the entry's stored CRC.